The Astra tooltip can show stale NPC and friendship info when no matching NPC is found on refresh, because values from a previous lookup linger. It can also throw when the current level has no active skill list. The tooltip should reset cleanly and still list next-level skills.

SetNpcDef walks the NPC definition dictionary from IGlobal.DataMgr.GetNpcDef() and presumably assigns m_NpcDef and m_FriendshipInfoData when it finds a match. It never clears them first. If the tooltip is reused for an item with no matching NPC, the old values stay and the tooltip shows the previous NPC's data. Clearing both to null at the top of the method ties the result to this lookup only. Code that reads these fields afterwards probably already expects null, but I should check that.

In the next-level skill section, the condition checks nextList for null but reads activeList.Count directly, and the loop starts from activeList.Count. A null activeList, which probably means the first level grants no skills, throws there. I'll compute the active count once, treating null as zero, and use it in both places. Then every skill in nextList is listed as new. A test should cover a null activeList with a non-empty nextList, and a reused tooltip whose second lookup finds no NPC.